The shared enums namespace for the payment drivers is spelled `Valnotia.Net.Pay.Drivers.Base.enums`. That lowercase segment breaks .NET naming conventions and stands out from every other namespace in the solution. Rename it to PascalCase everywhere it is used.

While touching the Argentea payment response, allow its definition to span more than one file. The response must keep exposing the same data.

`CancelType` and `PosPaymentType` are declared under `Valnotia.Net.Pay.Drivers.Base.enums`. Domain requests and responses and the Ingenico and Argentea request and response classes all import that namespace. A namespace rename has no partial form. Every `using` has to move to `Enums` together with the declarations, or the build breaks. I prefer that to a `using` alias, which would only hide the inconsistency. The files I know of are the two enum files, the domain request and response types, and the driver classes. Other files that import the old namespace probably exist and still need a search.

`ArgenteaPaymentResponse` becomes `partial`. `Pan`, `HostAuthCode`, `OutcomeDescription`, `DiscountedValue` and `Tip` come out of this file. They are probably still set by the Argentea parsing code, so they have to be declared in another part of the class. That part must use the same namespace and the same type parameters and property types, or callers will not compile.

In the same pass, the `ArgenteaPosTcpDriver` calls to `ErrorOr<...>.From` get a collection-expression argument instead of a bare `Error`.

A test should check two things. First, a parsed Argentea payment reply still fills `Pan`, `HostAuthCode`, `OutcomeDescription`, `DiscountedValue` and `Tip`. Second, the pre-auth failure paths still return the "General.Failure" errors with their messages.